The PIAHITIT booking request reads the portal's city and country codes from the old static-data class, STPStaticData. The rest of the air adapters now take portal settings from the shared OBVATO static data. This adapter has to follow, so that every supplier sends the same portal company details from one source and the project builds consistently once the old class is gone.

The request body here is built by string concatenation. Inside the bookingReferenceID/companyName block it puts STPStaticData.ST_PORTAL_SETTINGS[0].CityCode into cityCode. It puts STPStaticData.ST_PORTAL_SETTINGS[0].CountryCode into both code and countryCode. The Almenix and SalamAir adapters are moving their ST_PORTAL_SETTINGS reads to OBVATOStaticData, and the new shared helpers already reference OBVATOStaticData. That makes this adapter's reads stale. Once STPStaticData is renamed away, they probably will not compile.

The fix is to point these three references at OBVATOStaticData.ST_PORTAL_SETTINGS[0]. I keep the same fields and the same first-row indexing, so the XML shape stays as it is. That includes codeContext CRANE, the company names and the PNR/referenceID elements. I could route the values through a helper, but that would change more than this rename requires. Other files in the PIAHITIT namespace probably hold more STPStaticData references, and those need a look too. This code still assumes at least one portal settings row exists, just as before. A test should build the request and check that cityCode, code and countryCode carry the OBVATO portal settings values.